The API controller files have built up `using` directives for namespaces they no longer reference, such as filters, PAF evidence rules, utility extensions and invoice-generation helpers. The clutter makes the real dependencies of each controller hard to read and can drag in coupling nobody needs. Each file should import only what it uses, with no change in behaviour.

In this controller, the imports for `ApiControllers.Filters.ConfigureProcesso`, `RegrasDeNegocio.PAF.Evidencias`, `Dominio.Util`, `Dominio.Util.Extensoes` and `Dominio.Util.GeraNotaComponente` probably have no types or extension methods in use in the body. The file still relies on the Calterio entities, the repository and ModelERP namespaces, `Jalritor.Util`, the exception namespace and `System`, so those stay. The same kind of leftover imports shows up across many other controllers, so I am cleaning them all in one sweep rather than one file at a time.

The risky case is extension methods. A namespace like `Util.Extensoes` can look unused while a call site quietly depends on it. I'll let the compiler decide, with analyzer-driven removal of unnecessary usings and then a full build, rather than judging by eye. Nothing else should need to change. A successful build is the real check. The existing tests should pass unchanged, because runtime behaviour is untouched.